When the API answers with messages and links instead of the expected result, callers cannot tell which message is the error. Nor can they tell whether the response still offers an authenticated API link to continue. Both questions should be answerable directly from the response, so callers stop guessing.

The base response class already checks that Links and Messages are not both null, throwing InvalidApiResponseException with ApiReturnedEmpty. Beyond that it offers nothing to interpret an error response. AppMessage carries Code and Title but no Type, so whatever type the API sends is not kept. Callers cannot pick out the error message. I add a Type property to AppMessage and a GetFirstErrorMessage method that returns the first message whose Type equals "error", compared case-insensitively. It returns null when Messages is null or no message matches. I do not fall back to the first message here; the business-side error model probably does its own fallback.

HasNextLink returns true only when some link's TargetType is "Api", again ignoring case, and its AuthType is set and is not AuthenticationType.None. A null Links gives false. Tests should cover null collections, mixed-case types, and links whose AuthType is null or None. The callers that build business error models probably still need updating to use these methods.